The mode-menu test restarts the whole game from a fresh temp save file just to check that "Fightt" then "VEE" reaches the Menu scene. That makes the test slow and clutters temp storage. The test should cover the same three routes through the menu from one start, without a restart.

At present, ModeMenuLoadsEachModeAndGoesBack presses "Fightt", "VS1" and expects Map. Then it presses "Vee", "Fightt", "VS2" and expects Choose2. After that it calls Game.Start with a new temp file from the Path() helper, only so that "Fightt", "VEE" can be checked against Menu. The restart is probably there because, after VS2, the Choose2 scene may offer no "Fightt" button. The VEE check itself needs nothing from a fresh start. It only needs to begin from the menu the test already starts on.

So I am moving the VEE press and its Menu assertion to the top of the test. By the ordering, VEE should leave the game on Menu, where "Fightt" and "VS1" can still be pressed. The later "Vee" press from Map then covers the same back route. With the restart gone, the Path() helper has no users, so I am deleting it along with its GetTempFileName call. The test still checks all three scene names, and Press keeps failing with the scene name whenever a button is missing. The main thing I still need to confirm is that VEE really lands on the Menu scene that holds "Fightt".